Throughout the rendering code, calls into the Tao OpenGL bindings wrap their arguments in casts that add nothing. Examples are `(byte)Gl.GL_FALSE` for `glDepthMask`, `(short)0x00FF` for `glLineStipple` and `(byte)255` for `glColor3ub`. They clutter otherwise plain state-setting code and make it look as if an odd conversion matters. I want the calls written plainly, with the rendering behaviour exactly as it is now.

In this file the translucent plane drawing and the screen-space overlay block set depth writes on and off with `Gl.glDepthMask((byte)Gl.GL_FALSE)` and `(byte)Gl.GL_TRUE`. The same pattern appears across the other overlay, load, snap, stair and mesh drawers. Some of those also cast integer literals such as `(byte)0`, `(byte)1`, `(short)0x00FF`, `(byte)139` and `(int)Gl.GL_RGBA`. Every value involved is a small constant that fits its target type. C# already converts a constant expression implicitly when the value is in range, so the casts are probably redundant. I need to confirm that `GL_FALSE`, `GL_TRUE` and `GL_RGBA` are declared as `const` in the binding, because a `static readonly` field would not get that implicit conversion.

I'm dropping the casts rather than adding wrapper helpers, because the goal is less noise, not a new layer. In the stair drawer, `unchecked(...)` now wraps a literal that needs no cast. It is harmless, since 0x00FF and 0x0F0F fit a short. The check here is that everything still compiles against the existing overload set and that the same overloads are chosen. Beyond that, the plane, overlays and dashed guides should render identically, with depth writes off while drawing, apart from the depth-tested stair strip that sets them on, and restored to true before `glPopAttrib`.